The mPOS web service pulls in many desktop POS libraries, including Windows Forms, although it uses only a few of their types. It should build and run on its own, keeping the result codes and program-property lookups its clients and database depend on.

The service code already returns (int)WS_ResultID.ERROR in its WS_ResultInfo results. I am trimming the using list down to the MySQL, type-class, front-center and transaction namespaces, and calls like POSManageScheduler.ClassLibPOS.GetCurrentSaleDate become plain ClassLibPOS calls. Once that is done, the result-code enum and the program-property enum no longer resolve, probably because they came from one of the dropped libraries. The open-table questionnaire option is read through ClassLibPOS.GetProgramPropertyInt, so it needs its property ID as well.

I will define both locally beside the other data types, so every call site compiles unchanged. The values have to stay as clients and the database expect: SUCCESS is 0, ERROR is -1, and QUESTION_PROGRAM_TYPE is 1075. I will nest ProgramPropertyEnum inside a static POSMasterEnum class so the qualified name stays the same. Tests should check that iResultID is 0 on success and -1 on a sale-date failure. They should also check that the questionnaire setting is still read from property 1075.